The voucher screens don't compile. The item-line dialogs, the stock journal, transfer and production copy/paste, and several message-box Escape checks use shared values and names that are declared nowhere. They need declaring so the project builds and these screens work again.

The shared module holds process-wide state such as Process_GetCurrentProcess_Id and the tmptestEnter pair. It has nothing for what frmVchItemAccPost, frmVchItemMrp and frmVchNotational pass back to the voucher grid: the posting account code, MRP, and notational percentage and amount. It also has no copy/paste slot for the stock journal, transfer and production screens, which keep their own instead of sharing CopiedVchCode. The dialogs already talk to their callers through module-level globals such as YesNoClick, so I follow that pattern rather than adding form properties. I use Long for codes and Double for amounts.

VB.NET has no VB6 vbKeyEscape or vbEscape. Some forms are moving to Keys.Escape, but other references probably remain, so I declare both names as Integer constants of 27, the value Keys.Escape also has. I still need to check that no other module declares these names. A test should confirm the project builds and that Escape on a message box still aborts.